In the DirectX context, the origin saved during BeginTransform lives in a field called dso and passes through a throwaway local first. That name says nothing, and the code reads differently from the GDI context, which does the same job. Rename it so the saved origin is clear and both backends match, with no change in behaviour.

Today BeginTransform saves the drawing state into dsb. It copies origin into a local org, stores org in the field dso, and sets origin to PointF.Empty. It then translates by org so the matrix carries the offset and points are not offset twice. EndTransform restores the state, disposes dsb and puts dso back into origin. The logic is correct, but dso is opaque. The GDI context already has a field named oldorigin for the same purpose, so I rename dso to oldorigin and drop the local. I assign oldorigin straight from origin and translate by oldorigin.X and oldorigin.Y.

The order stays the same: save first, zero origin, then translate using the saved value. That matters because reading origin after zeroing it would translate by zero. The field is a single slot, so nested BeginTransform calls would still overwrite it, exactly as before. A test should check that drawing after BeginTransform with a non-zero origin lands at the same place as before. It should also check that EndTransform gives back the original origin.